The end-to-end test helpers can launch the game and a score server, but they give tests no way to set up a realistic situation around a player. A test cannot seed the PlayerPrefs an earlier player would have left, cannot learn the id the game registered on the score server, cannot put another player's score on that server, and has to split and check the game's `show` output by hand. The in-process PlayerPrefs isolation exists only inside the rule tests, so other test classes cannot use it. Tests of leaderboards and returning players need all of this.

Right now the shared file has two helpers. Play runs the game as a separate process, feeds it a script of commands, and returns everything it printed. ScoreServer starts the score server and kills it on Dispose. A test can drive a first run and read raw text, and that is all. The PlayerPrefs isolation for tests that run game code in-process sits as a private nested TempPrefs class inside RuleTests, so no other test class can reach it. I'm adding tests about returning players and about rankings against other people, and the setup they need keeps getting repeated or isn't possible at all.

On Play I'll add Store, which writes a playerprefs.json into the Prefs folder before the first run. Int values go in as typed int entries and everything else goes in as strings, matching the two shapes the game's prefs file probably uses. That is simpler than driving the game to reach some state. I'll add a PlayerId property that reads analytics-user-id.txt from Prefs and puts the "lcl." prefix in front. The prefix is something I'm copying from how ids show up on the server, and I still need to check it against the game. I'll also add a static Shows method that asserts the output contains neither "bad line" nor "Exception", then splits on "== show: " and drops the part before the first marker. Every test then gets the same failure check for free. Store does no JSON escaping, so it won't work with keys or values that contain quotes. Test data won't have any, so I'm accepting that.

On ScoreServer I'll add Post, which sends a record to /api/v1/record the same way another player's game would, with checksum "-". I'm assuming the test server accepts that value. If it checks checksums, I'll need to look at that. I'm calling EnsureSuccessStatusCode so that a rejected post fails the test right away instead of failing later on a ranking assertion.

TempPrefs moves out of RuleTests into this shared file as a public top-level class. I'm changing the temp folder prefix to "test-prefs-". RuleTests loses the nested class, and since the class took its System.IO using along with it, that using goes too. The shared file now needs Xunit, UnityEngine, System.Linq, System.Text and System.Net.Http. System.Threading looks unused and can go. The new tests should check that a stored int and string are read back by the game, that a posted score appears next to the player's own, and that PlayerId matches what the server shows.